Parameter and local names around the upload dialog are inconsistent. The interface calls the file list `filters` while the implementation calls it `filesSelected`. The implementation's service parameter is `requestAction`, but it feeds `RequestedService`. The dialog result variable is named `nullable`. This misleads readers and makes call sites harder to follow. The names should agree and describe what they hold, with no change in behaviour.

Today `IUploadInfoController.ApplyFileSelection` declares its first parameter as `filters` and its third as `requestedService`. `UploadWindow` implements it with `filesSelected` and `requestAction`. The method assigns that third argument to `RequestedService`, so `requestAction` hides what the value is. `filters` is also wrong, because the value is the list of chosen files that ends up in `SelectedFiles`. Elsewhere, the result of `dialog.ShowDialog()` is stored in a local called `nullable`, which only describes its type. I want one vocabulary throughout: `filesSelected` and `requestedService` in both interface and class, and `dialogResult` for the local.

This is a pure rename. The cancel branch, the `CloseMe` calls and the `GetValueOrDefault` check that builds `UploadInfo` keep their logic. The one real risk is named arguments. If any caller writes `filters:` or `requestAction:`, it stops compiling, so I still need to search callers and update them. Positional callers are unaffected. No new test is needed beyond confirming the build, though an existing test that applies a selection and checks `SelectedFiles` and `RequestedService` would confirm nothing shifted.